The test comments in the game scene tests carry "job N" labels: a bare "// job 2" above a test, or a "job 3:" prefix on a description. The header of the class lists "(jobs 2-5)". These numbers point to a list that a reader of the tests has no way to look up, so they are noise and can mislead. The wanted outcome is that every comment describes only the behaviour it checks, in words, with no job numbers anywhere, and that test code and test names stay exactly as they are.

Today GameSceneTests heads its class comment with a summary of what the tests cover: the choose-team screen, the drag throw aimed with the second camera, the computer's throw, and the score of an end. That summary ends in "(jobs 2-5)". Several tests then have a comment that is only "// job 2" or "// job 4". Others start their description with "job 3:" or "jobs 5, 2, 10:". None of these numbers has any meaning inside the code. A reader can't tell what job 10 is, and the numbers can quietly go wrong when tests move around. The sibling test classes (MenuTests, SinglePlayerTests, NetworkTests) and the scene description file carry the same kind of labels or outside references, so I am clearing them there in the same sweep.

The fix is textual. Where a comment is nothing but a job number, above Game_OpensTheChooseTeamScreen_AndStartBeginsTheMatch and ComputersTurn_ItThrowsPastTheHogLine, I delete the whole line. Those test names already say what they check, so no replacement comment is needed. Where the number prefixes a real description, I strip only the prefix and keep the rest word for word, including the continuation lines. That covers the second-camera aiming note, the spin and curl note, the weak throw that is removed, and the end-scoring note on AllStonesThrown_TheEndIsScored_TheFinishedMatchIsListed. The class header keeps its summary and loses only the parenthesis.

I could instead swap the numbers for links or some other reference scheme. That would only move the problem somewhere else. The descriptions already stand on their own, and that is the point of this cleanup.

There is one edge case. The end-scoring comment mentions "jobs 5, 2, 10". Dropping job 10 from it loses nothing, because the sentence itself still says the match is recorded and listed in the statistics.

Nothing else in the file changes. No attributes, helpers, asserts or method names are touched, and the [Fact] markers stay in place. This makes no difference to behaviour, so no new test is needed. The existing suite should simply build and pass as before. Afterwards I'll search the test sources for "job" so none survive.